The production run model cannot yet back the new terminal screens for a run's products and supplies. It keeps filtered lists of the active batches and supplies, but not of the products still being produced. A screen cannot hear when a single product or supply changes. And every screen has to work out for itself which supply feeds a product, which lanes products can be packed on, which waiting supply comes next, and what the current and queued batches share. The run should answer these questions itself, per lane-group scope where needed, so all screens give the same answers.

The run model's constructor already calls `Track` for batches and supplies. `Track` keeps `ActiveProductionBatches` and `ActiveProductionRunSupplies` in step with their source collections. It hooks each item's `PropertyChanged` to an internal `OnItemChanged` and calls `Refresh` whenever the collection changes. After that, `SyncCollection` mirrors the entity's children into the observable collections. Products are not tracked, so nothing gives a screen the list of products still in production. A supply changing inside the run is only seen by that internal refresh, and neither a product nor a supply change reaches anyone outside. The lookups the new product and supply dialogs need are also missing: which supply feeds a product's lanes, which lane groups supplies feed, which supply to activate next, and the batches, groupings and egg production systems of a scope.

For active products, I reuse `Track` with `p => p.IsActive`, the same way batches and supplies are handled. Outside notification is a different job. `Track`'s handler refreshes a filter and drops the item's identity, but a listener needs to know which product or supply changed. So I add a small `Forward` helper. It re-raises each item's `PropertyChanged`, with the item as sender, through two new events, one for products and one for supplies. I call it in the constructor before `SyncCollection`. That way it hooks the collections' `CollectionChanged` first and picks up the initial items, provided `SyncCollection` fills them through the observable collection, which I should confirm. `Forward` shares `Track`'s weakness: a Reset carries no `OldItems`, so a cleared collection leaves its handlers attached. I keep the two consistent rather than fix only one.

The queries build on what the model already has: `LaneGroups`, `SuppliesInScope` and `GetCurrentSuppliesForLanes`.
- Supply channels are the lane groups where `SuppliesInScope` for that single group returns anything.
- The supply for a product is taken from the current supplies for its lanes, active ones first and then by `SortOrder`.
- The first waiting supply filters on the Waiting status code. It puts supplies that are not `IsNext` before queued ones, and orders by `SortOrder` within each. A run-wide version and a scoped version share one private helper, so the rule cannot drift between them.

Active batches of a set of supplies are the entries of `ActiveProductionBatches` that have a `ProductionRunSupplyBatches` link to one of those supplies. I put the supplies in a hash set first, so each link check is cheap. The tracks variant picks supplies by intersecting their tracks with the given ones. Grouping a batch uses its egg production system code, defaulting to 0 when there is none, plus the entity's `LayDate` and `EggProducerCode`. Those groupings are de-duplicated. Egg production systems are collected with nulls dropped and de-duplicated by `Id`, since separate supplies may hold separate instances of the same system. Next and current supplies are thin views: the `IsNext` ones and `ActiveProductionRunSupplies`. I also expose `OriginLocationId` and `DestinationLocation` from the entity, which the dialogs probably need.

Beyond this model, the product and supply detail dialogs consume these members. The product dialog takes supply channels and the lanes of other products. The supply dialog works against the grader's tracks. Their callers probably subscribe to the new events, and those call sites still need a look.

The tests should pin two things down. First, with one draft product from the entity and one added later, finishing the draft leaves only the added one in the active list. The event must then fire for both: `IsActive` on the draft and `HasReplenishments` on the added one, each with the right sender. Second, the first waiting supply across several track groups should respect the order: current batch before next, `SortOrder` within each, and the scope limit. The scoped answer differs from the run-wide one, the answer follows `SortOrder` changes, and it follows status changes.